Several test classes each keep their own private copy of the "open the main menu as a returning player" setup. The copies have already drifted: the tutorial tests wait 1.8 seconds while the online-reward and hangar tests wait 1.7. I want one shared way for every test to reach the main menu, so the timing and the scene check stay identical everywhere.

Each test class, including this tutorial one, defines a private OpenMainMenu. It sets PlayerPrefs "level_reached" to 2, calls world.Start(), waits, and asserts the scene is "MainMenu". Only the wait differs: 1.8 here, 1.7 in the other two classes. That is the trouble with copies. If the fill bar gets slower, one copy gets fixed and the others quietly fail, or pass only by luck. The step belongs to the test world, next to Start, Wait and Click, which already wrap the player and the engine host. So I'll move it into the world class as a public OpenMainMenu that reuses its own Start, Wait and Scene. Then I'll delete the local helpers and point every call site at world.OpenMainMenu().

I need one wait value that works for all callers, and I'll use 1.8. The longer wait is the one these tests already rely on. The callers that used 1.7 now run 0.1 second more of engine time before their own waits. Some of those tests check countdown text, such as the "00:01:59" reward timer after an extra 1.1 seconds, and the reward and video timers that run on scaled time. Those tests still need a look to confirm their expected strings hold under the longer lead-in. Tests that set PlayerPrefs before opening the menu keep working, because the helper only adds "level_reached". The scene assertion stays inside the helper, so every test still fails early if the menu never opens.